The generated SQLite data-access classes write 0 (0f for float columns such as progress) for any field flagged null when they insert or update a row. They should write SQL NULL. Today a record saved with empty fields, such as a life objective count whose tier was never set, reads back with those fields equal to 0, and IsNull reports false. Code then cannot tell "unset" from a real zero. Null flags should survive a save and load round trip, across life_objective_count and the other DAO classes that share this pattern, such as decoration_owned, instrument_owned and mission.

Right now Life_objective_count's Insert and Update each build five SqliteParameters: complete, id_objetivo, id_savegame, progress and tier. Each one checks IsNull for its field. When the flag is set, the parameter gets a literal value: 0 for the Int64 columns and 0f for the Single progress column. Otherwise it gets the backing field. The null flag therefore never reaches the database. A record built with new and saved before every property is assigned stores zeros. After a reload those columns count as loaded values, so the "unset" state disappears after one round trip.

The fault is in the substitute value, not the branching. The IsNull check already picks the right branch. The only wrong part is what the null branch puts in the parameter. Assigning DBNull.Value there and keeping DbType unchanged makes SQLite store a real NULL.

I could drop the ternary and rely on nullable backing fields. The class stores plain values plus a _nullDictionary, so that would ripple through every property and the loader. It is a much larger change for the same outcome. Keeping the existing structure and changing only the null-branch value stays consistent with the generated style of the other DAO classes. The sibling classes decoration_owned, instrument_owned and mission need the same edit, so they all behave alike. Other classes probably follow this pattern too and still need a look.

The comments in this class currently document the zero behaviour, and they have to change with the code. They appear in the constructor note on partial loads and read-only state, the setter note about UnsetNull, the SetNull summary, and the Insert and Update comments. Each should say NULL instead of 0 or defaults, otherwise they will mislead the next reader.

There are edge cases I need to check:
- The schema must allow NULL in these columns. If any column is declared NOT NULL, inserts that used to succeed will fail. I need to check the table definitions.
- The loading code has to turn a NULL column back into SetNull instead of throwing on a DBNull cast. That loader probably exists, but I must confirm it handles each column type, including progress as a float.
- Callers that read properties without checking IsNull will now see whatever default the backing field holds rather than a stored 0. That is probably harmless but worth scanning.
- A forceSave on a partially loaded object will now null out the columns that were never read, instead of zeroing them. This makes the read-only guard matter more.
- The WHERE key in Update still uses _oldPrimaryKeyValue and is unaffected.

A test should create a Life_objective_count, set only some fields, save it and reload it by id. It should assert that the unset fields report IsNull true and that the set fields round-trip, including a zero value that was explicitly assigned. A second test should load a row, call SetNull on tier or progress, update, reload, and assert that the flag is still set. Similar round-trip tests for the sibling classes would confirm they all behave the same way.